The invoice and challan print routines in this form still build their report parameters with the old report-parameter item type. The reporting layer that the viewer's ParameterList expects now uses a different type name, so this form no longer lines up with it, and probably fails to build. Every print path here (invoice lists, challan lists, the email, WhatsApp, upload and direct-print routes) should use the current type. The reports must receive exactly the same parameter names and values as before: header visibility, copy factor, footer name, ids, GST details and charges group.

Every print routine in this form follows the same pattern. It sets the report path, sets DirectPrint to "T" when print preview is unchecked, and reads a counter from the company INI with "20" as the default. It then builds a List<WeldanoItem> of name/value entries using the four-argument constructor (name, 0, value, 0) and assigns that list to objReport.ParameterList before showing or sending the report. The invoice routines pass HeaderVisible, DMFactor and FooterName. The GST variants add strIds1, strIds2, strGSTNo, State "Gujarat", StateCode "24" and ChargesGroup. The challan routines pass Header and strIds1 instead.

The problem is the type name, not the logic. The report parameter item type is now AmisysItem, and ParameterList probably expects a list of that type. WeldanoItem is therefore stale here. I still need to confirm that no definition of the old name remains anywhere in the solution. Until every caller moves across, the project will not compile consistently.

I could keep the old name alive with a using alias at the top of the file, or with a thin subclass named WeldanoItem. That would touch fewer lines. But two names for one concept would remain, and it would hide the rename from anyone reading these routines. The alias is also per-file, so every other form would need the same shim. A direct substitution of the type in each declaration and constructor call is mechanical, easy to review, and leaves nothing behind. I will not restructure the duplicated parameter-building blocks in this pass. Folding them into a helper would mix a behavioural refactor into what should be a pure rename.

Edge cases are about preserving behaviour exactly. AmisysItem needs to accept the same four arguments in the same order, and I should check its constructor before relying on that. Parameter names are matched by the .rpt files, so every string must stay character-for-character the same, including the differing trailing digits of strIds1 and strIds2. Reassignments such as rptParameter = new List<...>() in the second-report branches must change type too, or they will not compile against the retyped local. The INI reads stay exactly as they are. That includes the DBSalesGInvoiceList and ChallanList sections and the one routine that reads MaxCounter rather than MaxCounter1. Whether that key difference is intended is a separate question I will not settle inside a rename.

The same substitution is needed wherever else these parameter lists are built. That includes the other invoice list form in the WELLADOR namespace, the order-based invoice print form, and the GInvoiceR report forms. After editing, I will search the whole solution for any remaining reference to WeldanoItem, including designer files and helper classes. Any left over would break the build or quietly keep a dependency on the old type.

For verification, the first check is that the solution builds with no reference to the old name. Beyond that, a test should pin down that ParameterList carries the same entries in the same order as before. For the single-report GST path, that means nine entries, ending with State "Gujarat", StateCode "24" and ChargesGroup. For the challan routines, five entries ending with Header and strIds1. A manual print in preview mode should show headers, footer name and copy factor exactly as they appeared before.